In SystemInLevel, several cost methods (LoadCost, CheckEnergy, LoadCostTech) declare a local cost as zero and then overwrite it on the next line. This is noise that makes the code harder to read. The cost should be declared and assigned in one step, and the behaviour, including energy deduction and upgrade level handling, should stay exactly as it is.

Today LoadCost and CheckEnergy each set an int cost to zero and then assign (int)Cost(btn) to it. LoadCostTech does the same with the tech upgrade cost, which it indexes by the current lvl of OverallTechCannon.instance.vhUpgr[btn].upgrade[upgr]. The zero is never read, so I'll collapse each pair into a single declaration with its initializer. This is part of a wider tidy-up of redundant statements, such as the pointless multiply-then-divide by 60 and the doubled path assignments. It is not a behaviour change.

I'm keeping the casts and the existing comments as they are. In LoadCostTech the note matters: the array is indexed before lvl is incremented, so a level equal to cost.Length still throws. Callers are expected to check first, and I'm not touching that. CheckEnergy still returns false when cost exceeds economy.energy. Any test should simply confirm that energy deduction and the level increment are unchanged for a valid upgrade.